The app's update code does not agree with itself on what the search and download outcomes are called. This class, the update window and the tray search each refer to the same outcomes by different names: a new version found, already up to date, a Windows too old for it, a checked download and a network failure. So the project does not build as it stands. Every place should use the one set of outcome names the rest of the code now uses, with no change in behaviour, so that every path that announces an update, reports its state or finishes a download reaches the same outcome as before.

Right now this class matches search results against DesfechoDaBusca.TemVersaoNova, EmDia and TemVersaoNovaMasExigeWindowsNovo. It uses DesfechoDoDownload.Pronto and Falhou for download results. The tray search uses TemItemParaMaquina, JaEstouNaMaisNova and TemNovidadeParaNaoPoder for the same three search outcomes. The update window uses Ok and SemRede for the download. Only one set can exist on the enums, so at most one of these files can compile. Each file probably got its names from a different stage of the enums. The cause is naming drift, not a logic error.

The settled vocabulary is VersaoNova, EstaAtualizado and SistemaAntigo for the search, and Conferido and FalhaDeRede for the download. That matches what the tray search, the window and the failure-text switch in AtualizacaoTextos are moving to. I also considered keeping this file's names and renaming everywhere else, or adding aliases on the enum. Aliases would keep the drift alive. The text switch already lists VersaoDiferente, TamanhoErrado, Recusado and FalhaNoDisco, so it is better to follow the names the rest of the code converges on. I only swap identifiers. The patterns around them stay as they are: the Item null checks, the `when` guards, and the property patterns on Desfecho plus Caminho.

A few spots need care to keep their meaning. The automatic check has a second branch that logs a version skipped in the settings. It must still match the new-version outcome with a non-null Item, so it becomes VersaoNova. The manual check still announces even a skipped version. In the state text, SistemaAntigo still sets EstadoEhProblema before the message. When a download was already verified, the result is now the checked outcome with the stored path, and progress still reports 1. In the background download, any exception now becomes FalhaDeRede, which the window also uses for its own exception. That outcome is not listed in the AtualizacaoTextos.Falha switch, so it probably falls to the generic "could not download" text. The afterwards check is unchanged: a result is stored only when the outcome is Conferido with a path and the object is not disposed, not already asked to install, and not holding a version stored by the window.

Other code also needs a look. The enum declarations probably sit elsewhere, and any other switch or test over DesfechoDaBusca or DesfechoDoDownload needs the same renames. The screen view model and the curtain window are being renamed the same way. I will check that no lingering old member name is left in this file or its callers.

Tests should pin down the mapping, not the names. A search that finds a newer version with an Item should raise VersaoNovaAchada. The up-to-date outcome should produce "Você já tem a versão mais nova." and the old-Windows outcome should set the problem flag. An already-verified file should return the checked outcome with its path without downloading again. A background download that throws should not store a ready installer.